The OverDrive 5 dashboard code does not build against the current shared dashboard library. The DBUI types it uses have moved out of the `Shared.Private` namespace into `Shared.DBUI`. The page's forms and dialogs also expect a single string holder shared by the pages of every adapter, but nothing provides one. The OverDrive 5 page needs to compile again and load its strings once.

In DB_OverDrive5's cleanup, the code still unsubscribes `requestRevertDialog` from `VELVIVEX.CLI.Component.Dashboard.Shared.Private.DBUI.IDBForm.RevertAfterComponentUpdated`. That namespace path no longer matches the library, and the sibling files now point at `Shared.DBUI`. I'll change the full name here to `Shared.DBUI`. I'm keeping the unsubscribe and the nulling exactly as they are, because the comment explains that a lingering handler would keep the client alive.

The forms reach strings through `stringHolder`. I'll add an internal static `stringHolder` property to DB_OverDrive5 that creates a StringHolder on first use and reuses it afterwards. That matches the single page controller now shared across adapters, instead of one holder per page instance. The check-then-create is not locked. Probably page access happens on the UI thread, unlike Check, which uses a synchronized ArrayList, but that still needs a look.

The file imports `VELVIVEX.Localization.Foundation.Private`, while the enclosing namespace `...Aspect.OverDrive5...` makes a bare `OverDrive5` ambiguous. I'll add a using alias inside the namespace so `OverDrive5` resolves to the localization class. A test should check that two calls to `stringHolder` return the same instance, and that detaching `requestRevertDialog` leaves no handler on `RevertAfterComponentUpdated`.